The certificate-chain parsing in the V2.0.0 authentication test rejects certificates whose DER header uses the 0x81 long-form length, even though the attribute test accepts both 0x81 and 0x82. On top of that, if parsing throws, the exception is only logged and the test result is never set. Both length forms should be accepted. A parse failure should be reported as a failed test with a clear description, so testers can see why it failed.

Right now the cert-reading helper dequeues the first bytes of CertRawdata and only handles the case where bt2 is 0x82. In that case it reads two length bytes, combines them as (bt3 << 8) | bt4, and pulls that many bytes through DequeCertainBytes. For a 0x81 header, validCertificate stays false, so the certificate is reported as invalid. The single length byte also stays in the queue, which throws off any parsing that comes after. The comment on the helper states this difference from the attribute test outright. I'm adding a 0x81 branch: it sets validCertificate, dequeues one length byte, appends it to listBytes, and then dequeues that many bytes. The comment will change to say both forms are accepted. This reuses the existing structure instead of writing a general length decoder, and it matches how the attribute test handles the same headers.

In ValidateTest, the catch block only writes to the debug logger. A truncated or malformed download (DequeCertainBytes or Dequeue running past the end of the queue, probably) ends without a verdict. I'll set TestResult.FAIL and a description saying the chain could not be parsed. Tests should cover a chain with a 0x81-length certificate passing, a 0x82 one still passing, and a truncated payload ending as FAIL with that description.